When the WPF program records a metric before anything has set up the metrics database, the write fails because the tables are not there yet, and that record is lost. Recording should work no matter the start-up order, so early connection events get kept.

In MetricsClient, every write goes through a helper. It opens a connection with DatabaseUtils.OpenConnection on DatabaseFilePath, lets the caller prepare a command, and runs it inside a try. The helper assumes the tables already exist. The WPF program's start-up records before it initializes the database, so on a fresh file those writes probably end up in the catch. I could require every program to initialize first, but that order is easy to break, as the WPF start shows. So I'll make the client look after its own tables: on the first write it calls DatabaseUtils.InitializeTables, and a tablesCreated flag skips that call on later writes.

I put the call inside the existing try, so a failure to create the tables is handled like any other write failure. The flag is only set after InitializeTables succeeds, so a failed attempt is retried on the next write. I am assuming InitializeTables is idempotent and does no harm if the tables already exist; I still need to check that. The flag is not guarded against two threads writing at once. At worst both would run the initialization, which should be fine if it is idempotent. A test should build a MetricsClient on a new database path and record through a real connection flow before any explicit initialization, then check that nothing fails.